The test helper that answers modal windows can only close a message box with a result, pick a named row in a lookup, or cancel. Tests that need to look inside a lookup window cannot do so. Examples are reading its listed rows, typing a search, or confirming with Enter. Tests need a way to drive such a window themselves, and the window's title should still be recorded.

Today the Dialogs timer takes the next queued answer for each modal window it catches. If the window has a msgbox_text field, it records that text and sets DialogResult from the answer, falling back to OK. A HelpForm gets a String answer matched to a row, and Nothing cancels. No answer lets a test reach the form itself. A new rule test needs to read the codes listed in a lookup's dgvList, filter it through txtSearch, and press Enter through ProcessCmdKey.

I am adding a third kind of answer, an Action(Of Form), and checking for it first, ahead of the msgbox_text and HelpForm branches. A caller can then drive any window, message box or lookup alike. For that window I record f.Text in Seen, the same as the other non-message windows, so Seen stays one entry per window. The action is fully responsible for closing the window. The test should check that the rows shown and the filtered count are what it expects, that Enter picks the filtered row, and that Seen still lists the lookup titles in order. I also update the class summary to describe the new answer.